The UI tests for the converter's main form each carry their own private copies of shared helpers. One test class has its own routine for answering Mono's Save dialog, and it nearly duplicates the Open-dialog code in MainFormDriver. Other classes each define their own message-box text reader and their own error-grid double-click, with slightly different signatures. When Mono's dialog behaviour changes or the workaround for the `.recently-used` history file needs fixing, every copy has to be found and edited. The file-dialog, message-box and grid-row interactions should live in one place that all test classes share.

In this test class, ClickSavingAs deletes Mono's `.recently-used` file and installs a temporary Answer callback on the driver. That callback matches a dialog whose title starts with "Save", walks its controls breadth-first, puts the path into the drop-down ComboBox and clicks the button whose text, with "&" stripped, is "Save". It then restores the previous Answer. MainFormDriver.OpenFiles does the same for "Open", except that it matches the title exactly and quotes multiple paths. These are two copies of one technique, so a fix to the history-file workaround has to be made twice.

I will move the common logic into a private helper on the driver. It takes the handler name, the button label and the text to type, and OpenFiles and a public SaveAs become thin wrappers around it. The title test becomes StartsWith(button) for both. Open was an exact match before, so this loosens it a little. I think that is acceptable because the helper still answers only the first matching dialog and passes everything else to the previous callback. Putting the helper on the driver, rather than in a shared static test utility, fits how the tests already call driver.OpenFiles. The two call sites here become driver.SaveAs with the same handler names and paths.

While I'm at it, I'll move MessageText and DoubleClickRow onto the driver as well, since two other test classes each define them. The existing versions disagree: one takes a row object and looks up its index, the other takes an int. The driver version will take an index, and callers that hold a row will pass the index from Rows(...).IndexOf. The existing assertions already cover this: the saved IN4 contains "0012" and has a log file next to it, the saved XML has the expected root element, and the error-grid double-click still moves the caret or zooms the map.